Theme-dependent colours that views set up in C# style setters (backgrounds, text colours, strokes, indicator colours) should all be built through one shared helper instead of each view constructing its own theme binding inline. Then the light/dark switching behaves the same everywhere and can be adjusted or fixed in a single spot.

Right now this view builds two styles whose BackgroundColorProperty setters take a `new AppThemeBinding { Light = light, Dark = dark }` built inline. The dark colours come from the Gray750 and Gray600 resources. Many other views do the same thing for text colours, border strokes, activity indicators and font image sources, and CashCounterView even passes one straight to SetBinding. Every one of those sites depends on constructing AppThemeBinding directly. That spreads the construction details across the codebase, so any change to how theme bindings are made would have to be repeated everywhere.

I'll route every site through a shared `AppThemeBindings.Create` that takes an `AppThemeBindingExtension` carrying the Light and Dark values. That keeps the call sites nearly identical to what they are now, and the object-initializer form stays familiar. A direct two-argument overload would be an alternative, but sticking with the extension type matches how XAML expresses the same thing.

The colour choices stay exactly as they are, including setters where Light and Dark are the same value. All the other views need the same substitution, and I still need to check that nothing else constructs AppThemeBinding directly. A test should confirm that a styled element reports the correct colour under each app theme and updates when the theme switches.